The test helper that enters the game stops at the opening talk. Every test that needs to pick a role's sex or test the naming screen has to click through the DlgCreateRoleTalk dialogs itself, or it only waits for the first one. I want entering the game to end at the sex choice, ready to use. New tests can then start from that point, such as one that checks the name rules with a different sex.

Right now EnterGame registers the account, enters the game and returns as soon as it taps DlgEnterGame's btnEnter. EnterMap calls it, then closes DlgCreateRoleTalk ten times and waits for DlgCreateRole_SelSex/1 before it picks sex 1 and names the role Hero. A test that wants to stop at the sex screen and pick sex 0 has no helper for that. It would have to copy the ten-step talk loop. I'll move that loop and the wait for the SelSex dialog into EnterGame. EnterMap stays a thin wrapper that taps sex 1 and goes on as before. I won't add a third helper, because being at the sex choice is a natural end point for "entered the game", and it keeps EnterMap's behaviour the same.

The catch is existing callers of EnterGame that expect to land right after btnEnter. The pay test calls EnterGame and then waits for DlgCreateRoleTalk/btnClose. That wait would now hang or fail, because the talk is already closed, so I'll remove it. Other callers probably need a look too. The summary comment should say where EnterGame now stops. A name-rules test that uses EnterGame, taps sex 0 and checks the messages for a short name and for symbols should pin down that the helper really ends with SelSex ready to tap.